The Velviria provider code has accumulated redundant statements that make it harder to read and review. Examples include values created and immediately overwritten, calls to ToString() on values that are already strings, a null check repeated inside IsNullOrWhiteSpace, and local variables set to null just before they go out of scope. Some comments are also misindented. I want this noise removed so the intent of each operation is clear, without changing any behaviour: statuses, failure messages, account parameters, status-message substitution and event logging must all come out exactly as they do today.

I start with what these methods do now. GetVelviriaProxy declares a null client, then assigns a new one, then returns it. Every Invoke method releases the proxy in its finally block and then sets the local proxy to null. The demographics and account-info paths check businessunit with "== null ||" in front of string.IsNullOrWhiteSpace. Each failure branch copies failureMessage through ToString(). The success paths for return and cancel first set status to a new ServiceStatus, then assign it again from PopulateStatus a few lines later. None of this is wrong, but it is noise, and it makes a reader wonder whether some of it matters.

I go through each item and confirm it has no observable effect. IsNullOrWhiteSpace already returns true for null, so the extra null test does nothing. failureMessage is only copied after a passed IsNullOrWhiteSpace check, so it is a non-null string, and ToString() on a string returns the same instance. Setting proxy to null after ReleaseVelviriaProxy only writes to a local that is never read again before the method returns. The MMSEvent temporaries in the two event helpers hold the result of "as" and pass it straight to EventServiceHelper.CreateEvent, so I can pass the cast expression directly. In the account-info path, the balance response is built with new PointBalanceResponse() and then replaced by the result of InvokeVelviriaForPointBalance. That first object is thrown away. I expect its constructor to be a plain data-contract initialiser with no side effects, but that still needs a look before I drop it. The same pattern shows up in InvokeVelviriaForReturnPoint, where I merge the declaration and the assignment.

The status-message substitution calls string.Format("{0}", parameter.Key). For a non-null string that yields the key itself, so I pass parameter.Key to Replace directly. Dictionary keys cannot be null. An empty key makes Replace throw in both forms, so the change leaves that behaviour alone. The brace stripping after it stays as it is. I am deliberately not reworking this loop, for example by replacing "{key}" tokens in one pass. That would change the output for messages whose text contains the key outside braces, and this work is meant to preserve behaviour.

The one item I check most carefully is the redundant new ServiceStatus() on the success paths. For return and cancel, the next statements set transactionReferenceCode and then assign status from PopulateStatus, so the first object is never seen. For redeem, the PopulateStatus assignment comes after the comment about transactionNumber. I confirm that status is reassigned there before anything reads it. If that were not so, removing the default would leave status null, and that would be a real change.

While I am in the account-info block, I also re-indent the comment about the second Velviria call so it lines up with the surrounding code. No other files need to change, because every method signature stays the same.

The change does not alter behaviour, so tests should pin down the existing behaviour rather than new behaviour. Useful cases include businessunit set to null, to whitespace, and to a real value, checking whether accountParms is populated. A Velviria failure with a message should still flow through to GetMarsStatusFromVelviriaResponse, and one with a blank message should keep the default. Redeem, return and cancel successes should carry the transaction number and a SUCCESS status. A status message built with parameters should still come out with the values substituted and the braces stripped.